The @Leisure reservation handler no longer fits the code around it. Reservations it writes to the queue must be tagged with the channel-manager channel type for @Leisure, so the queue reader and reporting can tell where they came from. Its calls into the reservation controller must match the controller's current signatures. Its price split also looks wrong: when it works out the accommodation price from the cost lines, it checks extra costs marked as mandatory, when it should check the costs flagged to be taken out of the rent. This skews the imported prices.

Right now the handler sets reservation.ChannelType to a bare ChannelType.AtLeisure. The channel-manager ChannelType enum has no @Leisure member yet, and ends at the Travelbase alias of Tor. So I give that enum an AtLeisure value of 12, with Description and Display attributes like the other entries. In the handler I write the fully qualified Garrofen.Gateways.Interfaces.ChannelManagers.ChannelType. Another ChannelType is probably in scope in this namespace, and the full name makes sure the queue message carries the channel-manager value and not some other enum. I should check that 12 is not already used and that whatever reads the queue knows the new member.

Two controller calls need their arguments brought up to date. AddAccommodatie gets true as a second argument. I still need to check what that flag means in the controller and confirm true is right when importing a booking. BepaalAccommodatiePrijs now takes three more parameters, and I pass null for each. I think that gives the default calculation, but I need to check. The fallback to the line's unit price when the calculation throws stays as it is.

The real change in behaviour is in the cost-line loop. The branch that adjusts the accommodation price for an extra cost, with or without VAT depending on settings.PrijzenInclusiefBtw, now runs only when IngebrepenBijHuur equals InbegrepenBijHuur.UitHuurHalen, not Verplicht. Mandatory costs are charged on top of the rent, not taken out of it, so they should not go through this branch. A test should feed a booking with one mandatory extra cost and one cost marked UitHuurHalen, under both VAT settings. Only the second cost should change the accommodation price. The test should also check that the saved reservation's ChannelType is the new @Leisure value.